When some players request a role before dealing, the roles handed out can differ from the configured job list, for example a role given twice or one missing. Dealing should always give out exactly the configured roles, one card per player, whatever players requested.

DistributionProcess works from several inputs: the JobList deck, the JobLackList, and each player's RequestJob. The GM sits in PlayerList too and is dealt a card. My guess is that a granted request is not taken out of the pool the random deal draws from, or is counted twice against JobLackList. Then the final multiset drifts from the deck. I still need to trace exactly where the pool and the lack list fall out of step. I'd rather fix that bookkeeping so each card is used exactly once than compare and re-deal afterwards, because a retry would only hide the problem.

The test should use the smallest case that shows it. That is four players including the GM, a deck of 人狼, two 村人 and 占い師, and two players asking for 村人. The lack list holds the two roles nobody asked for. The deal is random, so I'll repeat it many times. Each time I'll check that the sorted jobs of all players, GM included, equal the sorted deck.